The API controller that posts form data to a remote service and parses the JSON reply leaves the request stream and the response open. Under load, connections pile up and later requests can hang or time out. Each call should release its connection once it finishes.

The code writes postData into the stream from webReq.GetRequestStream() and never closes it. It then reads the response body through a StreamReader into a JObject and never closes webResponse. An HttpWebRequest whose request stream stays open may not be treated as fully sent. An unclosed response holds its connection out of the pool. With the per-host connection limit, repeated calls can probably stall waiting for a free connection. So I close newStream right after the write. I close webResponse right after the body is read into resujt, before the status check, which only uses the parsed object.

Wrapping everything in using blocks would be cleaner. Explicit Close calls keep the change small and match the sibling controller, which gets the same response.Close() after ReadToEnd. If deserialization throws, the response still leaks through the catch path. That needs a look. A test should make repeated calls against a stub server and check they complete without exhausting connections.